The TEB integration code that pulls account balances and movements is hard to read. Its variable names are vague or misspelled, it has intermediate copies that add nothing, and it calls ToString on values that are already strings. One parse call even trims a string literal, which looks meaningful but does nothing. I want this part tidied so the next person can follow it easily. Behaviour must not change at all: balances, amounts, movement keys, deduplication and logged error codes should come out exactly as they do now, because earlier stored movements depend on them.

This is a readability pass, so the main rule I set myself is that nothing the code computes or stores may change. The method takes the weekly window from ServiceHelper.GetHaftalikTarihAraligi, calls the TEB service, and logs the errorCode on failure. It then upserts the live balance row in BankaHesaplariCanli and walks the movements. For each one it builds a key and looks it up in BankaHareketCanliTempOb. It inserts a row when there is no match and refreshes Aciklama, VKN and Durum when there is.

Several things get in the reader's way. The start date is copied twice: into baslangicTarihiDateTime and then into baslangictarihi. I can read hesapsorgutarihi.baslangic straight into baslangictarihi. Inside the movement loop, parsezaman is just another name for islemzamani. The error variable errmesssagestr is misspelled and also misleading. The comment right above it says it holds the error code, not a message, so I'm renaming it hatakodu. The movement variable isolen gives no hint that it is a live movement row, so it becomes hareketcanli everywhere on both the insert and refresh paths. The parameter of IslemAciklamaGetir is named transactionNumber, which is English in an otherwise Turkish file and is really a transaction type code. It becomes islemTuru. That is only a parameter rename, so callers aren't affected.

The redundant calls are next. XElement.Value is already a string, so every .Value.ToString() passed to FiyatDonustur and used in the key can just be .Value. The same applies to SONBKY, BLOKEBKY, TUTAR, ANLIK_BKY and HAREKET_KEY. The ISLEM_TUR parse deserves a closer look. Because of precedence, the Trim in `?.Value ?? "0".Trim()` binds to the literal, not to the element value. It has never trimmed anything, so dropping it gives identical results. I'm not adding a trim of the element value here. Whether that value should be trimmed is a separate behavioural question, and this cleanup stays neutral.

The riskiest spot is the hareketno key. The comment warns that changing its format makes every earlier movement look new. Swapping parsezaman for islemzamani and dropping ToString still produces the same "TEB-", date text, "-", time, "-", HAREKET_KEY string, so deduplication against existing rows keeps working. I'm deliberately not touching the lookup condition, Convert.ToDateTime, the carpan sign logic or the Bakiye derivation. Each of those has comments describing current behaviour, and rewriting them would not be a cleanup.

No other file should need edits. The renamed variables are all locals, and IslemAciklamaGetir keeps its signature apart from the parameter name. Probably nothing calls it with a named argument, but a quick search for "transactionNumber:" is worth doing before I'm done.

For tests, I want to pin down the things that must not move. A sample response should yield the same hareketno string as before, for example a key shaped like "TEB-05/03/2024-14:22:10-123". It should also give the same TutarEksiArti and Bakiye, such as ANLIK_BKY 1000 with a "B" amount of 150 producing -150 and 1150. KullanilabilirBakiye should still be SONBKY minus BLOKEBKY, and an unknown or missing ISLEM_TUR should still return the unknown-code text. Running the same response twice should insert movements only once, which confirms the refresh path still matches existing rows.